The EOTA shear proof reports the smaller of the two steel ratios for the anchor (Beta_V_sa) and for the bolt (Beta_V_sc). This understates utilisation. The reported value should be the governing, larger ratio, so that results and printouts match the check that decides success.

Right now Beta_V_sa is Math.Min(Beta_V_sa_1, Beta_V_sa_2), and Beta_V_sc is Math.Min of its two parts. The doc comment even admits that only the smaller ratio is reported, while IsSuccessful checks both separately. So a proof can fail because of the larger ratio and still show a comfortable utilisation to the user. That is the wrong way round for a design check: the summary number has to be the one that governs. I switch both to Math.Max and rewrite the comment. I leave the _1/_2 properties and their setters as they are, so IsSuccessful keeps checking each one on its own. Other places that read Beta_V_sa or Beta_V_sc, such as printouts or combined interactions, probably assumed the minimum, and they still need a look.

A test should build a 28/15 rail with no edge. The tension steel should be limited so that the two ratios of each pair differ. With a shear load of 1.5 kN, the test asserts the individual ratios of 0.3 and 0.5, and that both Beta_V_sa and Beta_V_sc come out as 0.5.